The TSeriesMarkers struct in the chart renderer has field names that say nothing about what they hold. EmptyView holds the series, EmptyTypeArray the bubble data, RecordLength the points, and RecurSym the chart options. Anyone reading the marker drawing loop has to go back to the constructor to learn what each one is. Rename them so the names match their contents. Behavior must not change.

The struct's constructor shows what each field holds. It takes a ChartSeries, a ChartBubbleSeries, a TPointF array of points and a TChartOptions, and stores them in EmptyView, EmptyTypeArray, RecordLength and RecurSym. The drawing code uses these misleading names in two loops. The first reads the ChartOptionsIndex through EmptyView and skips any series whose RecordLength is null or empty. It then passes EmptyTypeArray to EnsureIndexes to compute depthReference. The second takes the group-level options at index -1 and combines them with RecurSym.SeriesOptions through RemoveItemsAt. It then passes everything on to NameConflict3. I'll rename the four fields to Series, Bubbles, Points and Options, in the struct and at every use.

This is a pure rename. The null check, the length check, the -1 index and the order of arguments to NameConflict3 all stay exactly as they are. VariantBool, Invoking and Unsolicited also read oddly, but I'm leaving them untouched for now to keep the change narrow. The fields are internal, so the compiler will flag any other uses in the assembly; those still need a look and should probably get the same rename. No new test is needed. The existing chart rendering tests, especially ones with bubble charts and series that have no points, should give identical output.